The helper used to fetch a popup menu's item collection is called RegistryKeeper, which suggests registry storage and misleads anyone reading the context-menu code. The same goes for a few other helpers whose names don't match their job, such as GeoFencer and KeyVault, which read header-paint event data. All of these should have names that describe what they actually do. Menu behaviour must stay exactly the same.

In this file, three loops enumerate DXMenuItem instances and append each one through Holder33.Add to the collection returned by RegistryKeeper.GetItems(MenuSource.GetMenu(e)). The helper only returns the item collection of a menu, so the name is simply wrong. It is not a behaviour bug, but it makes the popup code look as if it touches persisted settings. I'm renaming the type to SubMenuItems instead of wrapping or aliasing it. The call sites are mechanical, and keeping two names around would only spread the confusion.

The rename touches every caller. That includes the tree-list popup handlers that Clear and refill the menu, the submenu builders, and the grid header popup code. In the same sweep I'm renaming a few sibling helpers: GeoFencer becomes HeaderColumnIndexReader, KeyVault becomes GraphicsReader, TreeRefresher becomes TreeExpander, and XmlTransformer becomes ToolTipSeparatorAdder. Arguments, the order of item insertion and the return values ignored through the discard variable all stay the same. A compile across the project catches any call sites I miss. A test should still confirm that each popup lists its items in the same order as before.